In the refund service, the fee contribution to an order's refund amount is computed with a redundant check: the code first tests whether any non-deposit fee exists and only then sums the non-deposit fees. The same pattern appears in the total-refund calculation and in the per-channel split. This is a simplification request with no change in behaviour. Both places should be easier to read and keep in sync, and the comment should say plainly what gets added.

Right now, in both places where an order's refund amount is built up (orderRefundAmount in the total calculation and cacculAmount before the greedy channel split), the code takes the unrefunded fees from GetUnRefundListByOrderId. It calls orderFee.Any with a "not DepositFee" predicate, and only if that is true does it add the sum of the same filtered set. The guard does nothing useful. Sum over an empty Where sequence of decimals returns 0, so skipping the addition and adding zero give the same result. The existing comment even describes this guard as if it were meaningful ("added only when at least one non-deposit fee exists"), which can mislead a reader into thinking there is a special case. It also walks the fee list twice.

I'll drop the Any guard in both spots and always add the filtered Sum, and reword the comment to say that only non-deposit unrefunded fees count and that having none contributes 0. I'm leaving the dishes line's Any check alone for now, since the request is about fees, though it is redundant in the same way. Edge cases are an empty fee list and a list containing only DepositFee entries; both must still add 0. That assumes orderFee itself is never null, which I should confirm against the service. A test should cover an order with only deposit fees, one with mixed fees, and one with none, and assert identical totals and channel allocations before and after.